On the shift configuration form, the toolbar's refresh button and the favourite button do nothing when clicked. Refresh should reload the channel from the device, and favourite should toggle the form's favourite state the same way the pin button toggles pinning.

Right now frm_Load handles only MyBase.Load. It reads the channel named in lblId into the controls. Nothing is bound to tsbActualizar.Click, so refresh is dead. btnAnclar already has a handler that sets Anclar through CIAnclar, but btnFavori has none, so Favori never changes from a click. The other config forms (valves, diagnostics, events) need the same two fixes, and OBD2 and counters need the refresh fix. I'll keep them consistent.

For refresh, I'll just add tsbActualizar.Click to frm_Load's Handles clause. I won't write a separate handler, because frm_Load already does the full reload, and Cancel probably reuses it the same way. Because the same sender/e signature works for both events, frm_Load must not depend on sender being the form, and a second call must reset the controls cleanly. For favourite, I'll copy the Anclar pattern: Favori = CIFavorito(sender, Favori). A test should show that refresh discards unsaved edits and that favourite toggles and persists.